The Visual Studio code-generation layer has the same string literals typed out by hand in many places. These include the CRLF line terminator, the single "\n" used to split file text, the "using " and "Imports " keywords, and the "TestStandGeneratedFunction" prefix for temporary function names. They are repeated across several classes. If any of them drifts in one copy, the result is inconsistent generated code, for example mixed line endings or a name-collision check that does not match the name it returns. I want each of these values defined once and used from there. Generated output must stay exactly as it is today.

Right now the code generator inlines its string literals. GenerateTempFunctionName builds "TestStandGeneratedFunction" + id in two places: once in the while loop that calls DoesFunctionNameExist, and again in the return. The insertion helpers prepend or append "\r\n" around function text before handing it to EditPointAsynchronousCall.Insert. GetCurrentUsingStatements and AddUsingStatements each pick "using " or "Imports " depending on FunctionLanguage. GetCurrentUsingStatements also splits the file on "\n". Other classes repeat the same CRLF literal, for instance when closing off a generated function string or when inserting a newline at the end of the document.

Nothing is broken today. The risk is duplication. The prefix in GenerateTempFunctionName is the clearest case, because the value checked for existence and the value returned are two separate literals. If someone edits one and not the other, the uniqueness check stops protecting the returned name. The same kind of divergence on line endings would give files with mixed terminators.

My plan is to move these values into a shared StringConstants class: NewLine, SingleNewLine, Using, VBImports and TSGeneratedFunctionPrefix. Then every call site in this file and in the related generator classes refers to them. I considered local private constants per class, which would be smaller. But the CRLF literal recurs across several classes, so per-class constants would only spread the duplication around. Environment.NewLine is the wrong choice. It depends on the platform, while these values have to be exact CRLF for the editor insertions. The split character has to stay a lone "\n" so that lines ending in "\r\n" still split correctly. That is why SingleNewLine has to be a separate constant from NewLine.

The values have to match the old literals exactly, trailing spaces included. "using " and "Imports " end in a space, and usingString.Trim() is fed into the regex. The trailing space also matters when AddUsingStatements concatenates usingString + statement.Text, so dropping it would fuse the keyword to the namespace. NewLine must be "\r\n", not "\n". The branch in the insertion helper that adds a leading blank line when start.LineCharOffset > 1 should keep its behavior. Only the literal changes there.

The other places that use the same literals need the same treatment. These include the generator that appends the terminating CRLF to the function string before insertion, and the edit-point helper that inserts a newline at end of document. I'll make those edits together with this file so no copy is left behind. A search across the project for the remaining literals is still worth doing, because I'm probably not catching every occurrence by reading alone.

For tests, I want assertions that the constants hold the exact expected values, including the trailing spaces on the using keywords. GenerateTempFunctionName should return the prefix followed by 1 when no clash exists, and the next free number when earlier ones are taken. GetCurrentUsingStatements should still find both C# and VB imports and the same insertLine for CRLF-terminated text. Inserted functions and using blocks should come out byte-for-byte identical to what the generator produces now.